The test-suite helpers are copied into many test classes. Each class has its own version of things like running editor lines, finding a component, opening a menu entry, feeding lines with a wait, and reading the pack info text. The sample-tool test also drives the host one line at a time and swaps the console input by hand to answer the save dialog. I want one shared set of helpers that every test class uses. That keeps the tests short and consistent, and means a fix to a helper applies everywhere at once.

In this test, every step goes through a separate Player.Host.Execute call. To answer the file dialog that "click SRDXTool/Save" opens, it saves Console.In, replaces it with a StringReader holding the srdx path and a newline, and restores it in a finally block. The export-WAV test passes its dialog answer differently. It sends Do(Menu("ExportWAV", entry)) followed by the target path, all in one line sequence. So EditorSession.Do probably already serves the next line to a dialog that asks for input. That makes the hand-built stdin swap unnecessary, and it is also a second, diverging way to do the same thing.

I'll move the per-class copies into EditorSession and import it with using static in every test class. The copies are the Do wrapper, Editor, Get<T>, Menu, NewRoot, the Lines reader, and InfoText. The packer test's private Feed/Pack pair should go too. Lines already covers that pattern with a "wait" step polled against a done condition, as in the "click Pack/Load", path, "click Pack/Start", "wait" sequence. One difference: Lines caps the wait at 60 seconds, where Pack stopped after 3000 iterations with a 5 ms sleep each. Then I can collapse this test's clicks and types into one or two Do calls, with the path given as a line after the Save click. Other call sites, such as the progress-window asserts, can use Get<T> instead of spelling out GetComponent.

I still need to check that Do runs within the session this test already uses, since Engine.Find works here. I also need to check that a dialog reads from Do's line source and not from Console. The existing assertions should still hold and pin the behaviour down. Tool.SelectPitchSample should equal only Pitchs[103]. The written file should be exactly "C0=s2\r\nC4=s2\r\nG8=s1\r\n". The Singer loaded afterwards should behave as before.